The currency enum BT_ST_Waehrungsschluessel now names the euro member Euro_EUR instead of EUR, so business-logic code that still refers to the old name no longer builds. This code covers the BAV employee/employer contribution handling and, across the project, the health, life, pension and application modules. Every place that defaults a contribution or benefit currency to euro, or compares against euro, should use the current member name. Behaviour must stay the same: new contributions still default to euro, and existing currency values are left untouched.

In the BAV code, a currency is set wherever a BT_Beitrag is created on demand. This happens for the employee share (Arbeitnehmerbeitrag), the employer contribution (Arbeitgeberbeitrag) and the total contribution (GesamtbeitragGemaessInkl_01). When the employee/employer split is recomputed from a given total, it also fills in a missing Waehrung on either side, but only when HasValue is false. All of these places use BT_ST_Waehrungsschluessel.EUR. That member is now called Euro_EUR, which fits the Description_Code style seen in names like Monatlich_8 and Jaehrlich_1, so each reference has to follow the new name.

A plain rename is all that is needed. I could bring back an alias or an extension, but that would keep two names for the same value and work against the point of the renamed enum. The numeric value behind the member probably stays the same, so stored or serialized data should not be affected. I still need to check that the enum values are not persisted by name anywhere. The null-guard on Waehrung in the split logic stays as it is, so a currency the caller set on purpose is never overwritten.

The same rename has to happen in the Kranken, KrankenOF, RentenKompassOF, AntragKrankenOF and LebenOF code. LebenOF needs extra care because it compares ubuzEinheitVorgabe to BT_ST_Waehrungsschluessel.Euro_EUR.ToString(). After the rename, ToString() returns "Euro_EUR" instead of "EUR", so I need to check what BT_BUEinheitRenteInfo.CreateUbuz returns. If it still produces "EUR", that branch would silently stop matching. A test should pin down three things: contributions created for AN, AG and the total carry the euro currency, a currency that is already set survives the split, and the LebenOF euro branch is still taken for euro-based UBUZ defaults.